In the menu of DHO guide links, the third and fourth entries do nothing when clicked, while the other guide entries open their page. Clicking them should open the address each one carries, just as the other guide links do. Without that, those two guide sites cannot be reached from the menu.

In the designer setup, dhoGuideUrl3ToolStripMenuItem and dhoGuideUrl4ToolStripMenuItem each get a Name, a null ShortcutKeyDisplayString and a Tag that holds their address. Neither has a Click handler, so clicking them has no effect. The problem is only a missing subscription. dhoGuideUrlToolStripMenuItem_Click looks like a shared handler for the guide items. It probably reads the sender's Tag and opens it, but I still need to check that in the form code. If it works that way, hooking both items to it fixes them with no new code, and each item still carries its own address in Tag.

Writing a separate handler per item would only duplicate logic that the Tag approach already covers. I should also confirm that the earlier guide items use the same handler, so all of them behave the same. A test, or a manual check, should show that clicking each of the two items opens the URL stored in its own Tag.